The setup page's guard on Users, User Groups and Pick Lists does not clearly refuse when there is no session context, such as after a session expires. It hands an empty user to the authorization check. Those sections should be refused whenever no signed-in user with Administration is present.

In Page_Init, the guard checks whether Sections(SelectedSection) is one of the three admin sections by using Array.IndexOf on an inline array. It then calls Common.authorized with CType(Session("sessionContext"), SessionContext)?.User. When the session context is missing, the null-conditional hands Nothing to authorized, so the outcome depends on how that function treats a Nothing user. It might throw, or it might even let the request through. I would rather not rely on that. I'll read the session context into a local sc and deny outright when sc Is Nothing. Only when sc exists do I call authorized with sc.User.

While I'm here, I'll hold the section name in a local and compare it directly against the three names. That reads more plainly than the IndexOf test, and it gives the popup message a single source. The fallback stays the same: a popup, then Session("Setup_SelectedTab") set to the index of "My Password". Tests should cover three cases: no session context on an admin section lands on My Password; a user without Administration also lands on My Password; and an administrator stays on the chosen section.